The bundle manager leaves callers hanging or hands them wrong results. If the assets list fails to download or cannot be parsed, the result callback never fires. If a bundle download fails, the bundle callback is never called either. When a bundle is opened again after an earlier unload, later loads may not find the new bundle. Asking for a component type, such as a window script on a prefab, gives nothing instead of that component. Every request should end in a callback, with false or null on failure.

The assets-list coroutine logs the download error and then does `yield break`. Its own comment says `resulCallback` is never called in that case. After download, `JsonReader.Deserialize` can return null, and the `foreach` over `bundles` would then fail. The bundle download coroutine also logs and returns without calling `callback`. So anyone waiting on these, such as a loading screen, waits forever. The fix is to call `resulCallback(false)` in both assets-list failure paths and `callback(url, null)` on a bundle download error. I still need to check that the code waiting on that callback handles a null bundle. The `assetBundle != null` guard in the load paths suggests it probably does.

In `LoadResource` and `LoadAllResources`, the bundle is cached only when `bundleName` is not already a key in `Bundles`. If an earlier load unloaded the bundle but its entry stayed, a freshly opened bundle is never stored, and later lookups probably get the stale object. Removing the entry on unload is another option, but I have not confirmed where that happens. Overwriting the entry whenever the stored bundle differs from the one in hand is local and covers both load paths.

The single-asset load calls `LoadAsset(name + ext)` with no type. For a prefab that returns the GameObject, so a component type `T` probably ends up null after the cast. Passing `typeof(T)` lets Unity return the matching component, and the first suffix that matches still wins. Tests should cover two things. First, a sequence of unload and keep loads where the second and third loads get the same asset. Second, loading `OptionsWindow` from "options_win" gives a non-null component whose GameObject has that name.